Several round parts of the axle model come out with the wrong number of sides. These are the steering gaiters, the differential casing and its rear cover, the hub on each knuckle, and the drive-shaft boots. Neighbouring parts such as the lug studs and track rods follow the detail setting properly. These do not: they are visibly faceted at lower settings and overly dense at higher ones. All of these turned parts should honour the detail setting exactly once, the same way every other cylinder in the model does, so the axle looks consistent at every quality level.

The affected parts all have one thing in common. Each Lathe call, for the gaiters, the differential body, the knuckle hub and the drive-shaft boots, passes its segment count as m.Seg(12), m.Seg(18) or m.Seg(16). So does the Cyl call for the differential's rear cover, with m.Seg(18). The rest of the file passes plain integers or no count at all. The lug studs use Cyl(..., 0.05f, 5), and the kingpin block's RBox takes a bare 2. The turned parts are the only places where the count is wrapped before it reaches the mesh builder.

I think the wrapping causes the mismatch. Seg probably scales a base count by the current detail level. If Lathe and Cyl already run their segment argument through the same scaling internally, then these five calls get scaled twice. Below full detail the double scaling cuts too deep, and above it the parts multiply past their neighbours. That matches what the task describes: only these parts drift, while the literal-count studs and the default-count rods behave. I still need to open AnatomyMesh and confirm that Lathe and Cyl apply Seg themselves before I rely on this. If they do not, the literal calls elsewhere would be the wrong ones and the fix would go the other way.

Assuming the builder does scale internally, I will pass the base counts straight through: 12 for both gaiter sets, 18 for the differential casing and rear cover, and 16 for the knuckle hub. I am not changing Seg's formula to compensate. That would shift every other part that calls Seg legitimately, and it would hide the real inconsistency. I am also not wrapping the studs and rods in Seg to match. That would double-scale them too. The convention the rest of the file follows is a raw base count handed to the primitive, and these calls should follow it.

The profiles themselves, the ring lists, the axes Vector3.right * sd, Vector3.forward and Vector3.right * s, and the capped/uncapped flags all stay as they are. Only the segment argument changes. The rear cover and the differential body both drop to the same 18, so they still share one count and their seam still lines up. The bolt circle on the cover uses its own explicit positions, so the cover's side count does not move it.

Edge cases come from the scaling. If Seg clamps to a minimum, then at very low detail the doubly clamped values may have hidden the problem for some shapes. After the change the result depends on whatever single clamp the primitive applies, which is what the other parts already get. I should also search the rest of the project for other Lathe or Cyl calls that wrap their count in m.Seg. The same mistake is probably repeated wherever this file's style was copied.

A test should build the axle mesh at two or three detail levels. It should check that the differential casing's vertex count scales with detail in the same ratio as a plain Cyl built with a literal count of 18. It should also assert that the gaiter, hub and boot rings have the segment count the primitive produces from their base numbers, not that count run through Seg a second time. A check at the default detail level should confirm that the rear cover and the casing still produce matching rim vertex counts.